Every test file in the game's test suite builds its own way of catching logged errors and exceptions. Some subscribe to Unity's log callback and never unsubscribe. Others wrap the whole test body in try/finally. Some keep only the message, others the message and the stack. The code that moves a state's last tick back to simulate elapsed time is also copied from file to file. I want a single shared way for any test to assert that the game logged no errors since it started, and a single shared way to let time pass for a state. Tests should get shorter and behave the same across files.

In this order test file, Pass rewinds the private lastTickTime field of SceneObjectState by reflection and then runs a frame. Errors() adds a new handler to Application.logMessageReceived and never removes it. So every test that calls it leaves a closure attached, and each later test in the run keeps feeding errors into lists nobody reads. The research workshop tests have their own Elapse. StartTests and the research tests use a try/finally to unsubscribe, and ShopTests does the same in its constructor and Dispose. The same idea is implemented four slightly different ways, and some versions drop the stack trace.

The place that owns the game's lifecycle is the static TestGame class. If its static constructor subscribes once, and Start clears the list, then the collected errors always mean "since the last start, the start's own included". Tests can assert against TestGame.Errors without subscribing or cleaning up. I prefer this to a per-test fixture or IDisposable base class because Start already resets the world for each test. Tying the error list to that reset keeps it in one place. The timing edge is that errors logged during Start itself must count. Clearing at the top of Start, before EngineLoop.Reset, covers that. I capture text plus stack, like the order and shop tests already do. Elapse moves into TestGame taking a SceneObjectState and a double of seconds. Pass keeps its float argument and calls it. It probably converts implicitly.

Here I delete Errors() and the local lists, and assert Assert.Empty(TestGame.Errors) at the end of the three tests that checked errors. The using directives for reflection and collections may then be unused. The other test files switch over the same way. The tests themselves should show that a clean start leaves the list empty and that assertions still hold after SendApplicationQuit.